When a source tower is merged onto the skeleton's Tower bone, the pieces that move across keep all their original components, such as scripts and colliders, instead of only their visuals. The baked skinned mesh also does not get the matching materials, so it can render with stale materials. Both should produce a clean, correctly shaded result.

Inside the loop over the source Tower's children, I take the first child and reparent it to `dstBone` before calling `GetComponentsInChildren` on `srcBone`. By then the child has already left the source hierarchy, so its components are never collected. Only what stays behind gets stripped, which is the reverse of what the comment describes. The smallest fix is to collect and destroy first and reparent last. `Destroy` is deferred, but the component references are gathered while the child is still under `srcBone`, so they are still removed after the move. I keep the whitelist of transforms, renderers, mesh filters and particle systems as it is, and I update the comment to match the new order.

In the bake path I assign `sharedMesh` and `bones` but never the materials, so the renderer keeps whatever it had. I'll set `sharedMaterials` from `materialsToBake`. I still need to check that this array is built alongside the mesh and lines up with its submesh count. A test should merge a tower whose children carry extra components and assert that only the whitelisted types remain under the Tower bone. It should also check that the renderer's materials equal the baked set.